The debugger test setup makes a temporary folder named with the "037-shell-" prefix and copies several assemblies into it. Nothing ever deletes it, so every run leaves a stray directory in the system temp path. The folder should be removed once the test's lifetime ends.

The setup builds a unique folder under Path.GetTempPath() from a "037-shell-" prefix plus a random file name. It copies the assemblies of DebuggerInterop, VsDebuggerSettings and VsDebuggerInternalWrapperJustVs10 into it and points ComponentCatalog.Create at it. No matching teardown exists, so these folders pile up over many runs. The fixture already owns myLifetime, and the catalog and other components are probably tied to that lifetime. Hooking deletion onto myLifetime.Lifetime.OnTermination keeps cleanup with the resource, which a separate TearDown override would split up. I register it right after Directory.CreateDirectory, before any copy, so the folder is removed even if a copy or the catalog creation throws later. The delete must be recursive because the folder is not empty.

One edge case is a copied assembly still being loaded or locked when the lifetime terminates. Directory.Delete could then throw during termination, so termination order and any locking still need a look. A check would be that after the fixture's lifetime terminates, the created folder no longer exists.